The award type enum has members whose names are unreadable characters that say nothing about what they mean. Code that builds award display data, maps between network drop types and table award types, or maps shop ware types is hard to read and easy to get wrong, because a reader cannot tell the money case from the hero or skin case. The members should have plain English names that match their meaning: money, ware, hero, exp, energy, level, skin, and logo-and-frame. Their numeric values and every award's icon, border, name, description and type label must stay exactly the same.

Today `CommAwardInfo` uses `MobaResDBMeta.AwardType` members whose names are single unreadable characters. The only clues to their meaning are nearby code and a few trailing comments such as `// 经验`, `// 等级` and `// 皮肤`. The clearest source is the `s_netItemTypeToTable` map, which pairs all but one member with a `MainlandDropType_*` value. I can read off which member is money, ware, hero, exp, energy, skin and logo-and-frame. The one left over, value 6, is the level case, which sets the `sys_1` icon. The doc comments on `realHeroID` and `IsLimitHero` repeat the unreadable name, so even the documentation does not say what it refers to.

The fix is to rename the members in the enum and every use in this file. That covers the field default for `itemType`, the `IsLimitHero` check, each `case` in the switch that fills in display data, both lazily built dictionaries, the shop ware mapping, and the fallback values. I keep the numeric values 1 through 8 as they are. That matters because awards cross byte boundaries: `bAwardType` is cast to and from `AwardType`, and elsewhere `bTargetWareType` is compared against `(byte)AwardType.Ware`. Because only names change, serialized table data and network payloads read exactly as before.

I considered adding readable aliases with the same values and leaving the old names in place. That would let callers migrate slowly, but the switch could not list both names for one value, and two spellings would invite mixed use. A separate translation layer over the old names would only hide the problem. A clean rename in place is simpler, and the compiler will flag any reference I miss.

For edge cases, the behaviour has to hold exactly. A new `CommAwardInfo` still defaults to the ware type with empty strings. `IsLimitHero` is true only for the hero type when `itemID` is strictly greater than `HeroCache.LIMIT_HERO_FLAG`. An unmapped drop type still falls back to money, and the comment there should say so by name. An `AwardType` missing from `s_tableItemTypeToNet` still comes back as `MainlandDropType_Money`. Level has no network mapping and no shop mapping, and that stays true. Both hero-fragment and item shop types still map to ware, skin maps to skin, hero maps to hero, and the shop default stays ware.

Other code depends on these names and has to change with them. This includes the enum itself in `MobaResDBMeta`, the exchange response handling in `ActivityInfo` that checks for the ware type, and the shop tests that call `ConvertTableDataToLocalData` and `ConvertNetDataToLocalData`. Other references across the project probably exist, and I should search for every use of the old members. A full build is the real check, since any leftover reference fails to compile rather than silently misbehaving.

The tests should pin down that the rename changes nothing observable. Each award kind should still produce the same icon, border, name, description and type label. Examples are money id 1 with the `tongyong` border, ware 2001 with the `purple` border, a limited hero looked up by real id with `IsLimitHero` true, 120 exp giving its text, skin 10101, and border 501 plus a missing border 999 keeping `green` and empty text. Network conversion should still yield the money type for a money drop. Checking `itemType` against the new names in those asserts also confirms that the network-to-table mapping still gives the right types.